When a sales document is settled with a negative payment, meaning money is refunded to the customer, the cash document it produces is still described as "Wpłata do …". A refund should read "Zwrot do …" so the cash register history shows correctly what happened.

In RachunkiRepo, after the document is saved, each non-zero Platnosc triggers WystawDokumentKasowy with the same description: "Wpłata do {numer} z dnia {date}". The amount's sign probably already decides the cash document type, since a correction test expects a KW, but the text never changes. So a refund produces an outflow document whose description still says it is a payment in. The fix is to pick the word from the sign of p.Kwota: "Zwrot" when it is below zero, "Wpłata" otherwise. The rest of the string stays the same.

Zero amounts are already filtered out by the Where clause, so only two cases remain. I'm keeping the choice inline at the call site, not inside WystawDokumentKasowy, because that method may have other callers with their own descriptions. I still need to check those callers. The correction-invoice test in SprzedazTesty should assert both the KW number and the cynk text "Zwrot do 1/FK z dnia …" for today's date.